In the meteor split code, each child's direction is built through a throwaway `data` variable that holds `Vector3.down` and is then rotated. This adds noise. The code should state the direction plainly, with no change in how split meteors move. This is part of a broader readability cleanup.

When a division meteor splits, the code picks a random angle between the `divisionMeteorDivisionMinAngle` and `divisionMeteorDivisionMaxAngle` environment values. It builds a Z rotation of 90 minus that angle, stores `Vector3.down` in a local `data`, and multiplies the rotation by it. The second child reuses `deg`, `rot`, `data` and `direction`, then negates the x and y of its `moveDir`. `data` does nothing except hold a constant, so I'll rotate `Vector3.down` directly in both places and drop the variable. This matches the rest of the cleanup, which swaps wrapped lambdas for method groups and magic ints for `DAbilityInfo.TYPE` values.

Behaviour has to stay the same. `Vector3.down` is a static property that returns a fresh value, so inlining it changes nothing. The scaling by `divisionMeteorDivisionSpeed` and the negation for the second child stay as they are. A check could seed `Random` and confirm both children get the same `moveDir` as before, with the second still the mirror of its own rotated vector.